Many panel handlers that step a setting up or down send the increment and decrement bytes as bare literals. Some write them as 0x80/0x40 and others as 128/64. The auto-iris window pattern handler is one of them. I want one shared, named meaning for these values so the intent is obvious, and the byte actually sent must not change.

Right now the auto-iris window pattern step handler checks the sign of value. For any positive value it calls SendAutoIrisWindowPatternCom with CommandModifier.CM_ABS and 0x80. For zero or a negative value it sends 0x40. The same pattern is copied into the ATW speed, aspect ratio, gamma, matrix, shutter, microphone gain, noise suppression, ARIA and HDR user gamma panels. There the literals appear as hex or as decimal 128/64, and in some panels the only clue to their meaning is a comment. That duplication is the problem.

I'll replace the literals with (byte)CommandBitMask.INC_COM_DATA and (byte)CommandBitMask.DEC_COM_DATA. I prefer this to a private constant in each panel because every caller then shares one definition. The values must still be exactly 0x80 and 0x40, and I need to confirm that in the enum. The branch condition stays value > 0, so zero still sends decrement. The existing comments that quote 0x80/0x40 stay accurate. A test should pin down three cases: a positive value sends 0x80, zero and negative values send 0x40, and the modifier is CM_ABS in both cases.